Many `HudSurface` names no longer describe what they render. `PlayerInfo`, `Fresh`, `Transmission` and `HudClockBottomRight` are examples. Code such as the quota presenter reads as if it were driving some other surface, which makes the HUD wiring hard to follow and easy to get wrong. Each surface should have a name that says what it is, used the same way everywhere.

On every refresh, `HairlineQuotaPresenter` copies the stock banner fade onto the themed layer by calling `GameplayHudHost.SetPrefabLayerAlpha(HudSurface.Transmission, StockAlpha())`. Its `Dispose` resets that same layer to 1. The class is about the quota banner, but the surface it names reads like a transmission banner. Anyone checking whether the fade reaches the right layer has to know what `Transmission` really maps to. The same problem runs through the enum. `Fresh` is the scan surface, `PlayerInfo` and `VitalsChrome` both mean vitals, and `HotbarControlsRight`, `HudClockBottomRight` and `DropOff` name screen positions or old concepts rather than the utility slot, compass strip and scrap popup.

I'll rename the members themselves rather than add aliases or comments. Aliases would give one surface two names, which is risky where it is used as a dictionary key, as in `HairlineThemePackage`'s factory map. Renaming also lets the compiler find every call site: the presenters, `NativePlayerHudController`, `ScanOverlay`, `NotificationRenderer` and the theme registration. One thing still needs a look: whether surface names are persisted anywhere, such as config or ownership settings, because old saved values would then stop matching. A test should confirm that the quota presenter fades the same host layer as before and restores it to 1 on dispose, and that each surface is registered exactly once.